In the Link method, the local that holds the resolved template occurrence is called occurrence1. That name sits right next to the occurrence parameter and is easy to confuse with it. The variable should get a descriptive name so the method reads clearly. Behaviour must not change.

Link takes an AddIns.IAmPlannedOccurrence and an external item. It resolves the occurrence through this.resolver into a TemplateOccurrence and hands that to WriteKeyData on the sync manager, which it casts to SyncDataManagerBase<TemplateOccurrence>. It then returns the resulting flag. The local is named occurrence1, which tells a reader nothing. It also invites mixing it up with the parameter occurrence, which has a different type, the planned occurrence interface rather than the resolved template.

I'll rename it to resolvedOccurrence, since that says where the value comes from. The local is used only inside this method, so no other code needs to change. I'm keeping the cast, the null arguments and the flag variable as they are. Cleaning those up is a separate concern and would make this purely cosmetic change harder to review. Nothing new needs testing. Existing tests of Link should still pass, and a successful compile confirms that no use of the old name remains.